In the task sorting code, the local variable that holds the recent-items sorting setting is named `itemPermissionCount`. That name suggests a permission limit, when the value is really how many recently used tasks to bring forward. The name should match what the value means, and behaviour must not change.

The method reads `_settingsService.SortingSetting.RecentItems` into a local and treats zero as the disabled case. In that case it returns the sorted tasks with an empty recent list. Otherwise it uses the value as the `Take` count when it picks the most recent task ids from the employee's last-used items. Calling this `itemPermissionCount` is misleading. Nothing about permissions happens here, and a reader could think an access limit is being applied. Naming the local `recentItems`, after the setting property, makes the zero check and the `Take` plainly about the recent-items feature.

This is a pure rename inside one method. The zero check, the ordering by `LastUsedDate` and the `Take` all stay the same, so no test should change. I'm doing the same kind of cleanup in `GeofenceHandler`, where parameters named `employeeHandler`/`jobHandler` and a local named `rethrow` don't describe what they hold.